In the upper-limit city list, picking the in-province branch companies station type (value "5") and searching also lists sorting centres and other station types. The results should show only in-province branch stations. Otherwise limits get reviewed or edited against the wrong stations.

When txtSType is "5", the upper-limit city list form filters with stype containing "1" plus IsOutSideReport containing "0". A Contains match on "1" is a substring test, so any stype whose code includes a "1" gets through, and that probably includes sorting centres. A similar substring match seems to sit in another form's SType condition, which uses SqlOperator.Contain where an exact code is meant. Both should become SqlOperator.Equal so the station type is matched exactly. I'll leave the IsOutSideReport condition as it is, since that is outside this fix. I still need to check whether other branches of that if/else chain depend on the same substring behaviour.

The test opens FrmUpperLimitCityList through FormHarness, sets txtSType to "5", and clicks btnSearch. It then asserts that the StationIDs in the grid, sorted, are exactly "201" and "202". This assumes the fixture has those two in-province branch stations and at least one sorting centre whose stype includes "1", so that a Contains match would let it through and fail the assertion.